The status line for the stage with the mask's orbs names the fighting form but never says where any orbs that are out stand. Level_0's line already reports clone positions. The orb positions should appear the same way, so both stages read alike and orb behaviour can be followed from the line.

Today Level_0's Status builds the clone part inline. It keeps the Clones that are active and not dead, formats each transform.position.x with "F2", and appends " clones x=" followed by the joined values. When none are out, it appends nothing. The other stage's Status only sets Fighting to Mask when the first form is gone and swaps " boss " for " boss {Fighting.name} ", so its Orbs never show. I could copy the same LINQ into that stage, but then the two copies would drift apart. Instead I'll lift it into a protected static helper in the shared base class. It takes a label and an IEnumerable<EnemyUnit>, and both stages call it. That means moving the System.Linq import into the base file and out of Level_0, and it assumes Orbs is a collection of EnemyUnit, which I still need to confirm.

The empty case has to stay an empty string, with no dangling label. A test should pin down a few things. Level_0's output must be byte-for-byte unchanged for clones. Orbs that are inactive or dead must be left out. The orb part must come after the form-name replacement, and it must not itself contain " boss ", so the Replace never touches it.